In the firmware-update header check, the 32-bit word that holds the packed communication-interface flags sits in a local named `community`. The name is misleading, because it is not a community value. It is a set of two-bit fields for RS232, RS485, USB, Ethernet and Bluetooth. The variable should get a name that says what it holds, so the compatibility check is easier to read and maintain. Behaviour must not change.

The method reads a uint at the current offset and slices it into two-bit fields. Bits 0–1 cover RS232, 2–3 RS485, 4–5 USB and 6–7 Ethernet. Bits 8–9 cover Bluetooth, and those are checked only when swrev is at or above RevChange.BLUETOOTH_CHECKHEADER. For each field, a value below 2 must match the board's flag through Utility.Bool2Int, or the method returns the matching ErrorUpdateFW code. A value of 2 or 3 apparently means "don't care". All of this is sound. The only problem is that the local is called `community`, which reads like a wrong word and hides what the value is. I'm renaming it to `comm_flags`. That keeps the "comm" prefix already used by comm_interface and makes clear it is a bitfield.

I'm keeping the work to a pure rename, even though the repeated shift-and-mask blocks invite pulling them into a helper. Doing that here would mix a refactor into a naming fix and make review harder. Every use sits inside this method: the initial extraction and the shifts by 2, 4, 6 and 8. All of them must change together, or the code won't compile. It is worth a quick search to see whether other files use the same misleading name for the same field and should get the same name. Existing update-header tests should pass unchanged. If none exist, a test should feed a header with mismatched bits in each field and confirm each error code still comes back.